Calls to getStructureList in the panel code cast XML_INFO.UnitID to int even though it is already an int. This adds noise and hides the real parameter types. The redundant casts should go, with behaviour left exactly as it is.

In the RPanel code, both structure queries pass (int)XML_INFO.UnitID to getStructureList. One is the code-5 query when GlobalCamNumbering is "1". The other is the code-0 unit-list query that is then parsed for Unit elements. The same pattern appears in CPanel and LPanel, and LPanel also has a redundant (int) around an integer position calculation. I believe UnitID is already an int. If so, the cast does nothing and only suggests that a narrowing conversion happens. I am dropping the casts, not changing the parameter type, because the signature already fits.

This only holds if UnitID really is declared as int. I still need to check that declaration and the getStructureList signature. If UnitID were a long or a double, removing the cast would fail to compile or change overload resolution. In LPanel I also need to confirm that the operands of the position calculation are integers. The error handling for ErrorCode == -1 stays the same. No behavioural test is needed. A build that succeeds, plus an unchanged unit list at runtime, is enough.